Release builds in Bob have two problems. First, when a version's release directory already holds files, the build step returns nothing instead of the directory, so callers treat an already-built version as if no output existed. Second, a release build is meant to use the tagged commit, but the release checkout is simply pulled to the branch head, which can be ahead of the tag. Already-built versions should yield their existing output as-is, and release builds should build exactly the requested commit.

Today the build method creates the release directory under ReleasePath when it is missing. When the directory already holds any file, it logs "skip build" if Verbose is set and returns null. That null tells the caller nothing was produced, yet the files from the earlier build are still there. I should return releaseDir in that case, so the existing files are handed on unchanged. The comment should say this. A failed build still deletes its directory so it can be retried.

In the repository setup, GitPull moves releaseRepoDir forward, and repository.Projects is cleared only when the pull changed something. commitHash is passed to GitPull, but after the pull I want to be sure Head.Tip.Sha matches commitHash. If it does not, I open the Repository, run Commands.Checkout to that commit and clear Projects. The project list can differ at the older commit, so it has to be rebuilt. A checkout leaves HEAD detached, and a later fast-forward pull would then have no branch to work on. So in GitPull, after ResetRepository, I check repo.Info.IsHeadDetached and check out the first local branch. I am assuming the release clone has one local branch, which probably holds.

Tests should cover three things. A non-empty release dir must return its path, not null. A commitHash behind the branch head must leave the head at that commit and rebuild Projects. A following pull on a detached head must succeed. When commitHash is null, no extra checkout should happen.